The shop hands out the real-money items (1001, gold 1000, and 1002, 500 free cash) to anyone who asks, without any payment. This server never confirms a store payment, so these items should be refused with the usual "not enough money" error, and the user's gold, cash and equipment should stay unchanged. Gold and cash purchases must keep working as before. Several tests currently get their starting gold and cash by buying these items, so they need another way to fund a user.

The buy path in the service checks gold for gold items and cash for cash items. For eBuyType.money it only breaks out of the switch, so the reward is saved with nothing charged. The purchase tests depend on that. BuyShopItem_PaysEachBuyTypeAndSavesTheReward buys 1001 and expects gold 1000, then buys 1002 and expects cash 500. The EquipChange and NicknameChange tests use the same items to fund their users. I want the money case to throw Error.nogold, the same status returned when a user cannot pay. Nothing here can verify a payment, so every request for a money item counts as unpaid. A distinct error code would mean changing what clients handle, which this fix does not need.

Once those items are refused, the tests need a different source of funds. I'll add a helper to ServerFixture that adds gold 1000 and free cash 500 straight to the user row through Statics.userSQL. That matches what the two items are supposed to give, so the amounts in the existing tests stay valid. The EquipChange and NicknameChange tests switch to this helper too.

In the happy-path test I'll check that after the gold purchase of 1003, gold is 0 and cash is still 500, which shows that buying with gold leaves cash alone. The refusal test should get nogold for 1001 and 1002 as well as for the two underfunded purchases. It should then log in again and confirm that gold and cash are both 0 and the equipment list is empty, so a refused money item provably grants nothing.